The user-update test only checks that the saved user row has some address link in the database. It does not check that reopening the user for editing shows the saved address. A regression where the address is stored but not loaded back into the form would pass unnoticed. The test should confirm that the edit form shows the district that was saved.

Right now, after updating the surname, the test calls the `Unlink` helper on `tblKullanici` for the user. It reads the current `AdresID` with a scalar query, nulls it, and returns the old value, and the test asserts that value is above zero. That only shows a non-zero id was stored. It does not show that it is the right address, or that `FrmUser` loads it back. It also drops the link as a side effect at a point where nothing needs that.

I'll check the behaviour through the form instead. I'll focus the user's row with `Focus` on `KullaniciAdi`/`KullaniciID`, open it with `editToolStripMenuItem_Click`, and assert that `lookUpDistrict.EditValue` is 1. That is probably the district chosen earlier in the test, which I should confirm. With that, the test no longer needs the return value of `Unlink`, so I'll reduce the helper to the plain update and make it `void`, with the summary reworded to match. I still need to check that no other caller in this file uses the return value, because changing it to `void` would break any that do.